After winning a level, the level-over screen's screenshot preview is empty and cannot be used to share. The ship's take-off should capture the won level, and the preview should show that capture and share it, the same way the level select's preview does.

Right now the level-over scene builds its own bare ScreenShotPreview. It is an Animator object with a RawImage child called ScreenShotImage, and that child starts inactive. Nothing ever hands it a capture, so after a win there is nothing to click and nothing to post. The ship animation has no take-off state either, so no screenshot is ever taken at the end of a level.

I'll give the ship controller a ShipTakesOff state that fires TakeScreenShot early on. Then I'll set the ShipDockHandler's CaptureImageObject to the preview, so the capture reaches it. Rather than keep a second hand-made preview, I'll reuse BuildShareWindow(canvas), which probably gives the same share wiring the level select uses. That avoids drifting apart. I still need to check that it names its image ScreenShotImage, because the test looks for that name. The test wins Level 1-1, waits for ScreenShotImage to appear, and clicks it. It then clicks PostToFacebook and checks that the log holds the facebook post line with a 768x1024 picture.